Saving a document type under Mono writes junk rows to slo_dokumenty_pliki and slo_dokumenty_cechy. When the grid's entry row gets the focus, Mono adds an empty row, and the save inserts it as a file or feature with no value. An empty row should store nothing.

Both save loops, for gridZal and gridPar, go from 0 to Rows.Count-1 and build an INSERT for every row they reach. That skips only the last row, on the assumption that the new-row placeholder is always last. Mono's grid adds a real empty row when the entry row gets focus, so that row sits inside the range and gets inserted with empty nazwa/plik or nazwa. For attachments, the row that matters is the file cell, Cells[2]. For features it is the name, Cells[1]. A row with a null value there carries nothing worth keeping, so I skip it with a continue rather than changing the loop bound. Trimming the bound would still miss an empty row that is not last.

The lp value stays i+1, so a skipped row still uses up its number. That leaves gaps in lp but keeps numbering tied to grid position, and I think the code already assumes that in other places. A test should open a document type, focus the entry row, save, and check that no row with null file or name was written.